Two problems in the ZIS-3 gun controller. Shake detection is unreliable: jolts on the Y and Z axes are measured against the wrong baseline, so shakes are missed or fire falsely depending on how the device is held. Separately, holding the trigger with a spent round in the chamber still fires the gun. Shakes should be judged fairly on all three axes, and a spent round must never fire.

The shake filter keeps a running low-pass value per axis in myAccelerometer1, myAccelerometer2 and myAccelerometer3. Each step blends 0.1 of the new reading with 0.9 of the stored value, then subtracts the stored value from the raw reading so only the sudden part is left. The Y and Z lines are copy-paste slips. They blend in myAccelerometer1, the X baseline, instead of their own value. The newAcceY and newAcceZ subtractions also use the X baseline. So the Y and Z residuals pick up any resting tilt or gravity difference between axes. filteredShake then reflects device orientation as much as actual jolts, and can cross 2.2 or fail to reach it. The fix is for each axis to feed and subtract its own stored value. The 2.2 threshold and the 0.5 s spacing stay as they are. A test should hold a constant acceleration such as (0, 0, -1) long enough for the filter to settle, then confirm filteredShake drops toward zero. Before the fix it would not.

In the trigger handler, firing only checks chambered. A round that is chambered but already spent still passes the check and calls FireGun. I'll add !chamberedIsSpent to that condition, so a spent chambered round doesn't fire. The ammo == 0 handling inside stays the same. Any path that clears a spent case probably needs a look to confirm it resets chamberedIsSpent. A test should set chambered true and chamberedIsSpent true, hold the trigger, and assert FireGun isn't reached.